For land parcels whose zone name is SPORTSNAYAZONA, the XML export looks up contours using a literal text string instead of the parcel's own number. As a result, the contour list probably comes back empty or wrong. The NumberRecord attribute is then missing, and the parcel is pushed onto the full-border path. The export should use each parcel's real number, so that its contours and their record numbers come out correctly.

In three places the code handles the SPORTSNAYAZONA case by calling geomContourItem.GetContourList with obj.Id, typeObjLand and the quoted string "obj.zuVellenixlNumber". That passes the expression's name, not its value, so every parcel filters on the same meaningless text. The first place decides whether to write NumberRecord from the first contour. The second forces the full-border path when the list is empty. The third emits one element per contour with its NumberRecord. With a bogus filter the list is probably always empty. The NumberRecord attribute then never appears, every such parcel goes down the full-border branch, and the per-contour output is skipped. The fix is to drop the quotes and pass obj.zuVellenixlNumber itself. I'm not rewriting the lookup or caching the list across the three call sites. The bug is purely the literal, and keeping the call shape the same means the existing branches behave as they were meant to.

I still need to check that zuVellenixlNumber has the type the third parameter expects. I also need to know how GetContourList treats a null or empty value, because a parcel without that number would now send null instead of a fixed string. A test should take a SPORTSNAYAZONA parcel with known contours for its number and check three things: NumberRecord is written from the first contour, the empty-list branch is not taken, and one element per contour appears with the right record numbers. A parcel whose number matches no contours should still fall onto the full-border path.